In the discovery dialog, a page that has two profiles with the same name shows no results at all, and an error gets logged. The page's results should still be listed in this case, with the duplicate name no longer breaking the display.

Right now, when the dialog finds the discovery result for the current page number, it builds `_previousOcrText` by calling ToDictionary over `ProfileResults`, keyed on `Profile.Name`. ToDictionary throws when two profiles share a name. The existing comment says the catch further down logs that, so the list of `DiscoverResult` objects is never built and the page shows nothing. Duplicate names are a plausible user setup, so one collision should not hide everything.

I'll group `ProfileResults` by `Profile.Name` before building the dictionary and keep the first entry's `OcrLines` for each key. That stops the exception. The catch stays as it is. Changing the dictionary's value type to hold several line sets would probably ripple into every place that reads `_previousOcrText`, so that is out of scope here. Which profile wins is the first one in `ProfileResults` order. The later profile with the same name loses its OCR text in this dictionary, and I'll say so in the comment. The foreach over `ProfileResults` after this point still visits every profile.

A test should use a page with two same-named profiles. It should check that results are listed, that nothing is logged, and that the first profile's lines are the ones stored.